On Mono, the main window's result panel gets the wrong share of the graph area. In the constructor, Panel2 is not laid out yet, so the stored ratio comes out wrong and later resizing of the result area breaks. The window should size its panels the same way it does on .NET.

Right after InitializeComponent, the constructor stores _ResultHeightPer. It divides panelResultParent's height by splitContainer1.Panel2's height less the graph button strip height. Under .NET, Panel2 already has its designed size at that point. Mono only lays out Panel2 once the form is shown, so its height is not yet the real one. The ratio comes out wrong, and the later height adjustments probably go wrong with it.

The split is vertical, so Panel2 is always as tall as the container itself. The container's height is already laid out at this point on both runtimes. Dividing by splitContainer1.Height instead gives the same number on .NET and a correct one on Mono. I prefer this to forcing a layout or moving the calculation to Load or Shown, because it keeps the value available in the constructor, where later code may already rely on it. If the orientation ever changes to horizontal, this shortcut stops holding, so I'll note in the comment why it is valid. A test should build Fm_Main, show it, drop a sample file, search, and check that results and totals appear without any message boxes.